The SuperMultiMode code handles cell states in m_nInspect, and the mode of each InspectionData entry, as bare integers. In this grid-selection code these include -1 for an unused/NG cell, 0 for the cell being selected, 4 for a registered/selected cell, and a mode of 0 for exhaust. Other files also use 1 for absorb and -2 for a non-palette cell. These numbers mean nothing to a reader, and they are easy to get wrong when the same state is set in several places. I want every one of these spots to use the project's named states instead, so the intent is readable and consistent. Behaviour must stay exactly the same.

In the row-change handlers of this file, the cell that loses focus (ptBk) is set to -1 when SearchDispData reports no display data for that row. The comment there calls this "fixed fail ng". Otherwise it is set to 4. The newly focused cell (ptNw) is set to 0, and any previous m_ptSelected that differs from it drops back to 4. Further down, a loop over nRegistNumber picks out entries whose nMode equals 0 and reads their nAddressX/nAddressY. The same numbers appear in the report/export code, the registration builder, the palette reset and the click handler. The meaning of each one has to be inferred from context and from Japanese comments such as 未完了の色に ("to the not-yet-done colour").

I'm going to use named members for these values: NONE_USED for -1, REGI_SELECTING for 0, REGI_SELECTED for 4, NONE_PALETTE for -2, MODE_EXHAUST for mode 0 and MODE_ABSORB for mode 1. They belong alongside the existing EXE_END, EXE_EXHAUST and EXE_ABSORBED values that the same arrays already use. An enum would be tidier. But m_nInspect is an int array compared against other integer states, including a literal 256 that I'm leaving as it is. Switching to an enum would force casts everywhere, so plain integer constants fit better. Because the code lives across several files of the same namespace, I probably need to confirm that the constants are reachable where each file uses them.

The main risk is mixing up meanings. -1 means the cell is unused (no data), while -2 marks cells outside the palette area entirely. Confusing NONE_USED with NONE_PALETTE would change the drawing. Likewise, nMode 0 is exhaust (吐出) and 1 is absorb (吸引). The builder code sets these in pairs, so swapping them would corrupt the registration list. Each constant's value has to match the literal it replaces exactly. I also leave comparisons like m_ptSelected.X != -1 untouched, because there -1 is a coordinate sentinel and not a cell state. The two handlers test differently (one uses != -1, the other >= 0), but that difference predates this work and this refactor is not the place to change it.

To verify, I'd check that each new constant equals its old literal. I'd also run a grid selection scenario and check that the resulting m_nInspect values are identical before and after. Specifically: moving focus off a row without data yields -1 and off a row with data yields 4, and the newly focused cell yields 0. Report generation should still take the exhaust branch for mode-0 entries.